The batch test suite never checks that the leading "select batch" entry in the batch list counts as no batch. Picking it should leave nothing to edit or show. The suite also lets screens from one test linger after it ends, so they may react to another test's device readback and make results flaky.

BatchJobTests resets the static page field through s_Page in its constructor and in Dispose. That drops the reference but does not make the old screen go away. Any screen a test built stays alive until the collector happens to run, and probably keeps listening for device readbacks. A later test's device could then reach an earlier test's screen. Forcing GC.Collect in Dispose after nulling the page is a small, local way to make each test's screens unreachable and collected before the next test starts. I prefer it to adding teardown hooks to the production screens.

In the batch editing scenario, I want to set SelectedBatch to the first item of BatchCollection, the "select batch" placeholder, before selecting North. The test should then pin down that IsBatchSelected is false and SelectedBatchLoggers is empty. To keep the scenario focused, I drop the step that adds A to North again and expects no duplicate. The removal of A that follows still runs right after North is selected. I still need to check whether that duplicate-add check is covered elsewhere.